The in-game achievements UI is built in the wrong places. The achievements panel sits at the origin grid cell and its entry list has an offset that pushes it sideways and forward, so the list does not line up with the panel. The achievements toggle button is one row off its intended slot in the button column. The counter that shows how many achievements can be claimed is not attached to its claimable icon, so it does not move with it. The panel, entry list, button and counter need to appear in their intended spots and stay grouped together.

The scene setup places everything through Kit helpers with grid coordinates. Right now `Kit.Make<Achievement_Controller>("Achievements", gui, 0, 0, 6)` drops the panel at cell 0,0, and `achievementEntryHolder` is then offset by (14, 0, 1), which looks like a manual nudge to move the list from the origin out to where the panel should be. I want the panel itself at its proper cell. I'll use 12, 7 and keep the depth argument at 6, then give the holder a small local offset of (0, 1, 0) relative to the panel. I'd rather not keep the large holder offset and leave the panel at origin. The controller's own position probably matters for things like `starClaimAnim` and any relative layout inside it, and a panel stuck at origin with a shifted child is fragile.

The achievements button uses `Kit.Button("Icon_Achievements_256_POT", gui, 1, 3)`. Its intended slot is row 2 in column 1, the same column as the Twitter button at 1,0. I need to check that nothing else in the GUI already takes 1,2. Controls sits at 0,4 and Instagram at 0,1, so the visible buttons don't collide, but the rest of the grid still needs a look.

For the claimable count, `claimableText` is created separately by `Kit.Fill(gameGui)`. I'll reparent it under `claimableIconObj` with `SetParentLocal` right after the Fill call, because both fields only exist after Fill runs. Reparenting with local semantics keeps the text's local position, so its on-screen spot will now be relative to the icon. The text's offset may need adjusting if it looks wrong, and I should check that nothing later resets its parent. Toggling the icon will now hide the text too, which is probably what we want.

To check the result, I'd open the game scene and confirm four things. The achievements button sits at column 1, row 2. The panel opens at its new cell with entries directly under it. The claimable number moves and hides together with its icon. Nothing else overlaps cell 1,2.